The clamping code for the seedbank satellite panel map stores its travel limit in a variable called `num`. That name says nothing about what the value means. The limit should have a descriptive name so the clamping logic reads clearly, with no change in behaviour.

The method computes half the difference between the map's local width and the sprite mask's local width. It rounds that to an int and stores it in `num`. It then clamps `position.x` to the range from -num to num. It clamps `position.y` to a range 200 units tighter on each side. The comments already explain that this is the maximum offset the map can travel before its edge enters the mask. The name `num` makes readers work that out from the comments. Calling it `maxOffset` makes each comparison read as "beyond the maximum offset," so the code matches the comments.

This is a pure rename inside one method. The width-based limit on both axes, the 200 adjustment, and the order of the checks all stay exactly as they are. The local is not used outside this block, so nothing else needs to change. An existing clamping test, or a quick check that corner positions clamp to the same values as before, is enough.